The lead-saving and plugin-settings code in this form is hard to read because its local variables have meaningless names like raw, raw2, raw3, req2, getData, ll, data2 and maxmaks. There is also an unused using directive, and one handler writes its parameter type as System.EventArgs even though System is already imported. I'd like this cleaned up so each variable says what it holds: the leads, their chunks, the save requests, the save response, the log message and the length limit. Behaviour must stay exactly the same. Readable names matter here because this code batches data to the API and logs failures, and people come to it when debugging.

The save routine builds a list of Lead objects from Session.Targets and skips targets whose Title is empty. It splits that list into chunks of 500 and wraps each chunk in a SaveRequest<Lead>. If there is at least one lead, it sends each request through _api.LeadApi.SaveAsync and logs an error when Success is false. On success it calls UpdateNewData with a numbered message. It then serializes the request and, when the JSON is longer than 50000 characters, splits it with TextDividerHelper.DividString before logging. The logic is fine. The names are the problem: raw, raw3 and raw2 hide the progression from leads to chunks to requests. getData is really a save response, ll is a message, and maxmaks is a length limit. The separate data2 variable only holds data.Length.

I am choosing a pure rename over restructuring. The code suggests other cleanups, such as building the requests with a LINQ Select, dropping the Step counters, or moving the leads.Count check before the chunking. Each of those would go beyond a pure rename, and dropping the Step counters or moving the leads.Count check would change diagnostics. Step is probably read by an error handler to report where a failure happened, so it stays with the same values at the same places. The counter i is also left alone. Its increment is further down, and I only need to make sure I don't disturb it. Inlining data2 into the comparison as data.Length > maxLength is equivalent, because data is not reassigned in between.

Name collisions need checking. Inside the loop there is already a local called req for the new SaveRequest. If I named the list of requests "req" it would clash, so I use requests for the list and request for the outer foreach variable. The inner foreach over dataChunks already uses item, and the outer loop over Session.Targets also uses item. That is legal because their scopes don't overlap, and I keep it as is. In the plugin settings block, req2 becomes listReq. I need to confirm no earlier variable in that method is already called listReq. listResp already exists and pairs naturally with it.

The using for System.ComponentModel.Design appears unused. Before removing it I should search this file for any type from that namespace, for example something like CommandID or designer types. The form is probably partial, but using directives are per file, so other partial files are not affected. Shortening System.EventArgs to EventArgs in MnClearCache_Click is safe because using System is present. I should still make sure no other EventArgs type is in scope through Sunny.UI or Serenity.Services, since that would make the name ambiguous.

Nothing else has to change. All the renamed identifiers are locals, so no callers or designer-generated files reference them. The format strings CT.ErrorSave2, CT.DataSaved and CT.DataToSaved keep their arguments in the same order, with only the receiver renamed from getData to saveResp.

A test should pin down that behaviour is unchanged. Given targets with and without titles, only titled ones become leads, and they are split into requests of at most 500 entities. With zero leads, SaveAsync is never called. A failed response produces one error log, and a successful one calls UpdateNewData with the indexed message. A serialized request longer than 50000 characters is logged in pieces, while a shorter one is not. Building the project cleanly after removing the using confirms nothing depended on it.